The domain has two copies of the measurement line tax repository interface. Only the one under MeasurementLines.MeasurementLineTaxes has a Linq2Db implementation registered. The older copy in ContractOne.Domain.Measurements is what the standard billing's invoice-by-document flow depends on, and nothing serves it. That flow cannot get its repository resolved. The older copy also needs add, update, remove and read-by-key against the logged company's database, so we need a working implementation of it.

Today MeasurementLineTaxRepository derives from BaseRepository<MeasurementLineTax> and implements only the newer IMeasurementLineTaxRepository. It offers a read by measurement line id that runs against the company's database. Its summary says adding and updating go through the base repository. The domain's older interface in ContractOne.Domain.Measurements adds parameterless-db Add, Update, Remove and GetByKey(int). Nothing implements it, and nothing registers it.

I could write a second class for the older interface. I'd rather have this same class implement both, because the table mapping in DefineStructure and the company-scoped filter are already here. The new methods forward to the base repository's db-taking overloads with _loggedCompany.CompanyDb. GetByKey uses GetSimpleBy with an id match. I still need to check that the older interface's read-by-line signature matches the existing method, so a single implementation satisfies both. I also need to confirm that GetSimpleBy returns null or throws on a missing id the way the domain caller expects.

The Linq2Db module needs a second scoped registration that maps the older interface to this class. Each interface then resolves its own scoped instance, which seems harmless since the repository holds no state beyond its injected services. The class summary should describe both interfaces. A test should resolve the older interface from the container. It should then check that add, update, remove and GetByKey hit the logged company's database.